The formatting helpers wrap values in conversions that do nothing. They call UConvert.ToDouble on parameters that are already double, call ToString on the string that OnlyNumbers returns, and pass the result of string.Format through UConvert.ToString. This adds noise and hides what each formatter really does. The wanted result is the same formatted output with these redundant conversions gone. If UConvert.ToString is no longer needed, it should go as well.

Several formatters here do conversions that cannot change anything. In Number, and in the currency method that rounds before formatting, the value is probably already a double, so UConvert.ToDouble(value) just gives it back. The Numeric helper passes the output of string.Format("{0:F6}", value) through UConvert.ToString. That can only return the same non-null string. The IE and Renavam paths call .ToString() on the result of Utilities.OnlyNumbers, which probably already returns a string. The CEP validator in another file does the same. I plan to drop each wrapper and pass the value straight through. For the currency method, I need to confirm its parameter is declared as double, since that line is outside the signature.

Once Numeric no longer uses UConvert.ToString, I need to check the rest of the project for callers. If none remain, I can delete the method. The UConvert class summary promises that a failed conversion gives "", so that text has to be changed to mention only 0 and DateTime.MinValue. Output must stay exactly the same. The rounding comment still holds, because Math.Round(value, 2) happens before "{0:C2}". The comma-to-dot swap in Numeric also stays. Tests should check that Currency, Number, Numeric, the IE formatting and Renavam give the same strings as before. They should cover a midpoint value such as 2.345 for banker's rounding and a culture that uses a comma decimal separator.